When loading the daily speed-invoice sales data into the grid fails, for example because the query throws, the error escapes the form's load handler. The user sees no message, and the grid's loading panel may stay on screen. Any failure while fetching or binding the data should show the error in a message box, and the loading panel should always be cleared.

Right now the await on Task.Run(GetData), the HideLoadingPanel call, the DataSource assignment, ForceInitialize and PopulateColumns all run before the try block. Only the layout restore, and whatever follows it, sits inside the try/catch that shows XtraMessageBox. If GetData throws on the worker thread, the exception resurfaces at the await in this async handler. It is not caught there, so HideLoadingPanel never runs and the user gets no message. What that exception leads to beyond this method still needs a look. The same holds if binding or PopulateColumns throws.

I'll move the fetch and the binding inside the existing try rather than add a second try/catch, so one handler covers the whole load and the message behaves the same everywhere. Because a failure can now happen before HideLoadingPanel runs, the catch also has to call HideLoadingPanel. Calling it twice when the error comes after the panel is already hidden should be harmless, though I should confirm that with this DevExpress version. A test should make GetData throw and check that the panel is hidden and the message box appears.